The bill modification log search leaves out changes made on the last day of the chosen range. If a user picks an end date, every log entry modified on that day after midnight does not appear, so a single-day search (same start and end date) usually shows nothing. The report should list every modification made on any day from the start date through the end date, inclusive. Users depend on this report to check which bills were edited, and entries that silently go missing make it unreliable.

Right now the query filters SBT_LOG with F_MOD_DATE BETWEEN the start and end picker dates. Both are taken as .Date and formatted yyyyMMdd, so each becomes midnight of that day. F_MOD_DATE is probably a full datetime, because the select converts it with style 0, which includes a time. So BETWEEN ends at exactly 00:00 on the end date, and any row modified later that day falls outside. When the start and end dates match, the range is one instant, and the grid comes back empty apart from a row stamped exactly at midnight.

Several fixes are possible. I could append a time such as 23:59:59 to the end literal. That misses fractional seconds, and the cutoff depends on the column's precision. I could cast F_MOD_DATE to a date in the WHERE clause, but that wraps the column in a function and probably keeps an index from being used. What I'll do instead is use a half-open range: F_MOD_DATE >= start midnight AND F_MOD_DATE < the day after the end date, built with dtEndDt.Value.Date.AddDays(1). The yyyyMMdd invariant format stays as it is, so the literal still does not depend on the user's locale. Nothing else needs to change. The grid binding and the empty-result handling keep working the same.

A test should insert log rows at midnight, mid-afternoon and just before midnight on the end date, plus one at midnight of the following day. Searching with the end date should return the first three and leave out the fourth. A same-day search should return that day's rows, and a start-date row at 00:00 should still be included.